Some local variable names in the designer's parsing helpers are misleading. In `ParseImage`, an XML attribute is held in a variable called `element`, and the system colour name is held in `colorNameAtr`. Rename them so they say what they hold, making the parsing code easier to read. Behaviour must not change.

`ParseImage` takes `ctx.AsXAttribute` and stores it in a local named `element`. It then passes `element.Value` to the session's `ImageResources.GetImage`. The value is an attribute, not an element, so the name misleads anyone reading the parse helpers. In the colour parser's `case null` branch, the result of `elem.AttributeOrDefault ("cocoaTouchSystemColor", null)` goes into `colorNameAtr`. That abbreviation is awkward, and it implies an attribute object, when the variable is the colour name string passed to `NativeExtensions.GetSystemColor`. I'll rename them to `attribute` and `colorName`.

The fix is a pure local rename. The casts, the null check and the fall-through to the error after `break` all stay the same. The same kind of cleanup is going on in related files, such as `suffix`, `imageName` and `textHeight`, so this fits with that. Neither local leaves its method, so no callers need updating. A test adds little beyond confirming that the project still builds and that the existing image and system-colour parsing still produce the same results.